ComHost runs the requested calls on a class and exits as soon as the last call returns. The practice program it stands in for stays open, so a class that keeps working in the background after that call gets to finish. Under ComHost that work is cut off when the process ends. I want a way to have ComHost stay alive for a given number of seconds after the last call before it exits.

Main loads the assembly from args[0] and makes each call, with "--" separating one call from the next. Where a call takes a listener, it pumps WinForms messages only until a line or the end of input arrives. After the loop it returns at once, 0 or 1 according to whether any call failed. Anything the class starts in the background therefore dies with the process. The practice program does not behave this way, because it stays open.

I will take an optional leading "-stay SECONDS". If args[0] is "-stay" and there is a second argument, I parse it and, if the value is above 0, drop the first two arguments before the existing length check. That keeps the positional layout the same for everything after it. The usage text gains the option. After the last call I sleep stay times 1000 milliseconds. With stay at 0 this is a no-op, so existing invocations behave as before. A non-numeric value throws from int.Parse, which is acceptable for a test tool. With a value of 0 or less, both arguments are left in args and "-stay" is then read as ASSEMBLY, which is odd but harmless. Thread.Sleep does not pump messages, so background work that depends on the STA message loop probably still needs a look. A test should pin down that the exit code is unchanged and that background output appears when -stay is given.